Building records loaded from the server still use the network manager's older helpers for "now" and for cleaning player message text, while the rest of the building code has moved to a single current-UTC clock and the renamed text sanitiser. When a record lacks a date such as construction start, item collection, next unit, or raid mission end, the fallback should be the same UTC "now" that the building manager checks future dates against. That way a missing timestamp never looks shifted, and building loading keeps compiling against the network manager's current API.

The building data parser reads several timestamps through ReadDate and passes a fallback for when the field is absent. Today every fallback is NetworkManager.GetServerTime(). The item-generation fallback adds one second on top. Message text is cleaned with NetworkManager.sanitizeString. Meanwhile BuildingManager.IsDateInFuture is moving to NetworkManager.GetCurrentUTCTime(), and analytics code elsewhere computes remaining seconds against that same clock. If the parser keeps the old call, a defaulted date comes from one clock but is compared against another. A missing construction_started or end_time could then register as slightly in the future or past, depending on how the two clocks differ.

I'm switching each fallback to GetCurrentUTCTime(): construction_started, item_collected_time, item_gen_next_time (keeping its one-second offset), unit_queue_next_time inside the unit-queue branch, and the raid mission end_time. I'm also renaming the sanitiser call to SanitizeText. I'm not converting dates at each call site or adding a local "now" helper. The network manager is meant to be the single source of the current UTC time, so every consumer asks it directly. Parsing logic, field names and the conditions around the unit queue and raid mission stay as they are. Only the clock and the sanitiser names change. Any other callers of GetServerTime or sanitizeString elsewhere in the project probably need the same update, and I still need to look for them.

A test should parse a building JSON that omits all of these date fields. It should check that each defaulted value sits at the current UTC time, with ItemGenNextTime exactly one second after ItemCollectedTime's default source. It should also check that IsDateInFuture returns false for the defaulted construction date. A second case should supply messagetext containing characters the sanitiser strips and confirm that messageText comes out cleaned.